Pierce data (height and delay) is carried from each cut setting row into the consumable selection state, yet nothing reads it. This dead plumbing makes the model look as if piercing were supported. It should go, without breaking the selection flow or existing callers.

Today, when the controller builds a ConsumableSelectionState, it takes the first matching cut row and passes `cut?.Pierce` as the last argument. The constructor then stores that value in ActivePierceSetting. CutSetting carries a Pierce property, and PierceSetting holds PierceHeight and PierceDelay. None of it is consumed anywhere, so I am dropping ActivePierceSetting, the Pierce property on the cut row and the two fields.

I keep the constructor's last parameter and the now-empty PierceSetting type, and the controller passes null. That leaves every call site's signature unchanged. Other code, probably FormPlasmaMat, still names the Piercing namespace, so deleting it outright would break more than it cleans. The `using` for the Piercing namespace in the cut-setting file becomes unused and goes. I also want to remove the unused StrToDouble and ConvertAngleStrToDouble helpers in the same pass, though I still need to check that nothing calls them.

A test should pin down three things: the selection still carries the first row as ActiveCutSetting, it carries the repository's linear units, and PropertyChanged still fires for Selection, including when no rows match.